The chat message generation handler has confusing names. The field holding the message pipeline is spelled "_pineline", a typo for "pipeline". The local that carries the request, app, channel, secrets, conversation, history and token usage through the whole generation is called "tempContext", which suggests a throwaway value when it is the main context of the operation. The goal is to make this code read clearly and match the naming cleanup happening elsewhere in the project. Behaviour must not change at all: the same steps run in the same order, and token usage and conversation saving stay exactly as they are.

Right now GenerateMessageCommandHandler takes a GenerateMessagePipeline through its constructor and stores it in a field named _pineline. Inside the background Task.Run it adds GetIntentionStep, GetReferenceStep, AfterHitReferenceStep and AfterMissReferenceStep to that field, then awaits ExecuteAsync. The GenerateStreamMessageContext built from the request, app, channel and secrets is named tempContext. That same object gets the AI model options, the conversation and the ordered history messages. After streaming finishes, its TokenUsage.Output is increased by the completion token count, and its Conversation and TokenUsage are passed to SaveConversationMessageAsync. So the object lives for the whole method and is used by both the background task and the code that runs afterwards. Nothing about it is temporary.

This is a naming problem, not a logic problem. I'll rename the field to _pipeline and the local to context. A longer name such as generateContext would add noise, because only one context exists in this method. I'll keep the field as it is rather than change how the pipeline is injected or how its steps are registered. Those are separate questions from readability.

Before renaming the local to context, I need to make sure that name doesn't shadow or collide with anything already in scope in this method, such as another local, a parameter or a lambda variable. C# would reject a clash at compile time, so building the project is enough to catch it. The field is private and only used in this class, so the rename stays local to it. The local has to be renamed at every use, including the one inside the Task.Run closure and the ones after the streaming loop. Missing one would fail the build. It would not silently change behaviour.

Other files in the same cleanup get similar treatment, such as CancellationToken parameters named _ in the validation behaviours and single-letter loop variables in AIChat. I'll handle those separately. There is no new behaviour to test here. The existing tests for message generation should pass unchanged: the pipeline runs its four steps in order, and the saved conversation message records the accumulated token usage.